The code-behind for the SMART attributes view uses several unclear local names, which makes it harder to read and review. In the column-resize handler, the total-width variable is misspelled as "allColonsWidth", and the dragged thumb is just called "t". In the method that builds the extended-options description from a resource string, the string is called "value" and each regex group is called "m". I want these renamed to clear, correctly spelled names so the next person working on the resize or hyperlink logic can follow it easily. Behaviour must not change at all.

Two methods in this code-behind have local names that get in the way of reading them. The first is Thumb_DragDelta. It takes the Thumb from e.OriginalSource, gets the GridViewColumnHeader from the thumb's TemplatedParent, and works out a usable width from lvSmartAttrs.ActualWidth minus the vertical scrollbar width and 8. It then keeps ColumnStatus filling whatever space the other columns leave. The running sum of column widths is called allColonsWidth, which is a misspelling of "columns". The thumb is called "t". The second method fills txtExtendedOptDescr. It runs a regex over DD.Resources.Strings.Default_aspx.msg3695 and walks the match groups, building a Hyperlink from the "link" and "text2" groups. In that method the resource text is called "value" and each group is called "m". The name "m" reads like a Match, but the objects are Group instances.

Nothing is functionally wrong here. The cost is in reading: anyone tracing the width arithmetic has to decode "allColons" each time. In the link method, "m.Value" invites confusion with the Match's own value, and "value" says nothing about what the string is. I will rename t to thumb, allColonsWidth to allColumnsWidth, value to message, and m to group. Each new name states what the variable holds and matches the words the existing comments already use, such as "column", "status column" and "groups".

I am deliberately keeping this to renames. The code invites other cleanups. Sometimes the sum runs over gvAttrs.Columns and sometimes over gridview.Columns, which comes from lvSmartAttrs.View. The regex is built on every call. The sum-and-adjust pair is repeated in the shrink branch and the max-clamp branch. Merging the two column sources or pulling out a helper might be worthwhile, but either one is a behavioural question. gvAttrs and the cast view are probably the same GridView, but I would have to confirm that in the XAML before unifying them. Mixing that into a naming pass would make the review harder. A pure rename is easy to verify line by line.

The risks are name collisions and missed uses. The new names must not shadow a field or another local in the same scope. "group" is not a C# keyword in this position; it is only contextual inside query expressions, so it is fine as a foreach variable. "message" and "thumb" should be checked against class members, and I still need to look at the rest of the class for fields with those names. Every use of allColonsWidth in Thumb_DragDelta has to change: its declaration, the shrink branch, the main sum, the extraWidth calculation and the max-clamp branch. The compiler will catch any I miss, because the old name will no longer exist.

Nothing outside these methods changes. The variables are locals, so no XAML bindings, event hookups or other files refer to them. Hyperlink_RequestNavigate and the regex pattern stay exactly as they are. The group-order reliance described in the comment, that "link" is seen before "text2" and that group "0" is skipped because its name does not start with "text", holds for the same reasons after the rename.

For tests, behaviour should be identical, so the useful checks are regressions. Dragging a column narrower should still clamp to 50 for ID, 130 for name and 70 for the rest, with the status column absorbing the slack. Widening past the available width should still take space from the status column without pushing it under 70. The description should still render leading text, then a clickable link with the anchor text, and drop anything after the closing tag. A build with no new warnings plus a quick manual pass over the view is proportionate for a change of this kind.